The model constructors in the base-data models set their defaults by wrapping literals in Convert calls, such as Convert.ToString("") and Convert.ToInt32("0"). This adds noise and makes the defaults harder to read. They should read as plain default values, and new objects must start in exactly the same state as they do now.

The OptimalPath constructor currently sets Name, EName, Explain and TableName through Convert.ToString(""). It sets CreateUser and UpdateUser through Convert.ToInt32("0"), and it passes DateTime.Now through Convert.ToDateTime. Each of these calls takes a literal or a value that already has the target type and hands it back unchanged. They only obscure the defaults. I'll assign the values directly: "" for the strings, 0 for the ids, DateTime.Now for the timestamps, and IsUse stays true. This keeps behaviour identical, and that is why I'm not touching nullability or swapping "" for string.Empty.

The same pattern appears in OptimalPathScheme, Menu, Med and Pre, and probably in other models under BaseModels, so I'll apply the same cleanup across all of them. Med and Pre carry a summary comment that only describes the Convert wrapping. Once the wrapping is gone that comment is stale, so it goes. CreatTime and UpdateTime still read DateTime.Now separately and can differ by a few ticks. A test should check that a new OptimalPath has empty, non-null strings, zero user ids, IsUse true, and timestamps close to now.